After reopening the settings screen with a saved printer, pressing the save-printer button fails instead of keeping that printer. The tests can't catch this because exceptions the game logs never reach the test output. Saving should keep the printer, and logged exceptions should be visible to tests.

In GameSett, when an address is saved, `_printerNameList` is filled with the saved name as key and the address as value. The comment says SavePrinter finds the printer through that list, but the saved address should be the key. So I swap the entries so the list is keyed by the saved address. The test harness constructor creates `Terminal` from `output` but does nothing with logged messages. An exception thrown inside a game callback probably gets logged by Unity rather than thrown into the test, so a test stays green and the failure goes unseen.

I subscribe a handler to `Application.logMessageReceived` in the constructor. It writes only `LogType.Exception` entries to `output`, prefixed with "Exception: ". That keeps ordinary log noise out, and a test can assert the word "Exception" is absent, which probably works because `Run` reads the same output. Logged errors of other types are still not captured. The event is static, so `Dispose` must unsubscribe, or handlers from earlier tests would pile up and write to stale outputs. The test should reopen settings, click SavePrinter, assert no exception, then close and reopen and check the printer still shows as connected.